Closing the slot machine after pressing OK pays the prize a second time. OK already credits the roll and swaps in the Again button. If the player then closes the dialog, for example at level 17 or in Home, the same amount is credited again. A rolled prize should be paid exactly once, whether the player collects it with OK or only closes the dialog.

In `TestScroll.OnClickClose`, both the Home branch and the level 11/17 branch start `RewardedSlot(AddOne)` whenever `AddOne` is positive. Nothing checks whether OK has already paid that roll. When OK pays, the OK button is hidden and Again appears. So the OK button's visibility already tells me whether the prize is still owed. I gate each close-time payout on `OkButton.gameObject.activeSelf` and leave `OnQuit` and the win dialog as they are. I could instead clear `AddOne` after OK pays. But `AddOne` probably feeds other state, such as the Again flow, so reusing the visible state is less intrusive. The level 11/17 condition mixes `&&` and `||` without parentheses, so its level-17 arm probably ignores `AddOne` and the world. That deserves a separate look.

The slot test should go on from the existing win. It sets the level to 17, closes the win, reopens the slot, spins, and presses OK. It checks that the balance rises and Again exists. It then closes and checks that the dialog is gone and the balance is unchanged. In the reel-timing test, I replace the check that reel two reads exactly 0 at 3.5 seconds. The new check requires it to read just under 360 and to advance one step later, which shows it is really turning. That expectation probably depends on reel behaviour elsewhere, which I still need to confirm.